Validating or processing a romaneio that has no stock item yet (IdItemDeEstoque is 0) fails when its origin is "LAVOURA" or its purpose is "ENTREGA". The same happens when a discount has no parameter name. These cases should be handled without crashing, so incomplete romaneios can still be checked and their discounts recalculated instead of aborting.

Today, when Romaneio.TipoDeOrigem is "LAVOURA" or Romaneio.Finalidade is "ENTREGA", the code looks up the stock item through Cache.ItemDeEstoqueCache.Consulta(Romaneio.IdItemDeEstoque) without checking anything first. It then calls Single() on CacheLocal.Culturas to find the item's culture. When IdItemDeEstoque is 0, no product has been chosen. The lookup probably returns null or an item with no culture, so either item.IdCultura throws or Single() finds no match and throws. I'll make both blocks run only when IdItemDeEstoque != 0. The culture account checks only matter once a product exists, so I'm not loosening Single() to SingleOrDefault. That would hide real misconfigurations for romaneios that do have a product. With no item, those checks are skipped and c stays unassigned on that path. I need to confirm nothing later in the method reads c unless the block ran.

In the discount matching, descontosOriginaisDoRomaneio.FirstOrDefault compares NomeDoParametro.ToUpper() on both sides. A null name on either side throws. Using ?. makes a null name compare as null, so a nameless original discount no longer breaks the loop. Two nulls would still match each other, which seems acceptable here. Tests should cover three cases. A LAVOURA or ENTREGA romaneio with IdItemDeEstoque 0 passes without an exception. One with a real item whose culture lacks the account still reports the problem. An original discount with a null NomeDoParametro no longer throws.